The sensor test wizard plugin fails to register its business-layer parts and to load the keyboard control assembly whenever the process is started from a folder other than the application's own. These assemblies should be found beside the executable, whatever the working directory is, so that launching from a shortcut or another shell still works.

Right now the SensorTest wizard definition builds its DirectoryCatalog for the BL dll from Environment.CurrentDirectory, and it loads Fenmerex.WP.Common.Controls.KeyboardControl.dll with Assembly.LoadFrom on a path built from that same directory. When the working directory is not the install folder, the catalog comes up empty and nothing from BL gets registered. LoadFrom probably throws on the missing keyboard file. The cause is simply that the working directory is the wrong anchor. AppDomain.CurrentDomain.BaseDirectory is where the exe and these deployed dlls sit, so I switch both lookups to it.

I keep the string.Format with a backslash separator to stay close to the existing code. BaseDirectory usually ends in a separator already, so the resulting path may contain a doubled backslash. That is probably harmless for LoadFrom, but Path.Combine would be tidier. The same fix is needed in the other wizard definitions, the BL containers and the host bootstrapper, and the code comments should be updated to match. A test should start the process from a different working directory and check that the BL parts resolve and that the keyboard assembly ends up in AssemblySource.